When posting purchase lines fails partway through, the small wait form stays on screen and is never disposed, so the user is left with a stuck window. The work-order flag can also end up cleared by a later line that is never looked up as a work-order line. The wait form should always close, and the flag should reflect only lines that are actually looked up.

The routine creates a CWaitFormSmall, shows it, runs the long line-checking loop, and only then calls Close and Dispose. Any exception in between skips those two calls, so the form stays open. I will wrap everything from Show through the end of the processing in try and move Close/Dispose into a finally. I am not adding a catch: callers should still see the exception, and the form only has to be cleaned up. ValidateLines in the shared purchase-order form has the same pattern and gets the same try/finally, and its summary comment needs updating to match.

While in this method I am also fixing _isWorkorderLines. Today it is set to false for every row with a non-empty Proj_hvd_id, before the line type is known. A later row of a type other than Vare, Tekst or Aconto therefore clears the flag without any lookup, which contradicts the comment saying the flag reflects the last work-order line looked up. I will move the reset inside the type check so only looked-up lines touch it, and reword the comment to say so. A test should throw during processing and confirm the form is closed. It should also check that a non-matching line after a matching one leaves the flag unchanged.